The game code no longer builds against the current stage and network interfaces. Normal story stages are referred to by several different, stale names for the same play type across GameManager and its neighbours. Some calls also still use an old parameter name or argument list. I want every reference to use the one current name for normal and bonus stages, so the project compiles again. Stage clear, failure reporting, first-stage handling and the extra-moves time-bomb bonus should behave as before.

In GameManager, the clear path checks CurrentStageType against PlayType.PlayType_Current before doing its stage-1 special handling. The surrounding files compare the same property against PlayType.kPlay or BPProtocol.PlayType.Story, or pass PLAY_STORY, even though they all mean the normal story stage. The enum now names that case StageTypeNormal, and the bonus case StageTypeBonus. So I'm moving every comparison and default argument to those names, including the one in GameManager, StageMapManager, UILogin and TutorialMananger. I'm renaming rather than adding alias members to the enum, because aliases would keep the confusion alive and the enum probably comes from the protocol side.

Two call sites in GameManager also no longer match their targets. The clear and failure reports pass the named argument isCleared, but the parameter is now called isClear. The extra-moves callback calls AddCountToAllTimeBomb(5), while the method now takes a second argument. I pass null there. I still need to check in the method body what null means, and whether it really limits the bonus to bombs below 5, as the updated comment will say. If it doesn't, the comment is wrong. The same cleanup touches BPNetworkManager's error case name, UIManager.Open's int spawn argument, and a stale using directive.

Other files change too, so I'll search the whole project for the old PlayType member names to catch any stragglers. A check should pin down three things. A normal stage-1 clear still takes the first-stage branch. Clear and fail send the right isClear flag along with the stage type. Adding moves after an ad extends time bombs as the comment describes.